In TreeRootManager, the field that backs the read-only TreeCollection property has the cryptic name "tg". That name says nothing about its purpose or how it relates to treeCollection and treeCollectionAll, so the class is harder to read and maintain. The field should get a name that says what it holds. Behaviour and the public API should not change.

Right now the constructor builds an ObservableCollection called treeCollection, hooks its CollectionChanged event, and wraps it in a ReadOnlyCollection. That wrapper is stored in a private field named "tg". The TreeCollection property returns that field. Its private setter compares with Equals, assigns, and raises PropertyChanged. The name "tg" is unclear. Next to treeCollection, treeCollectionAll and treeNodes, it hides the fact that it is just a read-only view over treeCollection. I want a name that shows that, so treeCollectionReadOnly. It keeps the existing treeCollection prefix, so the three related fields read as a group.

This is a plain rename of a private field. Every use of it is in this class: the declaration, the constructor assignment, and the property getter and setter. So nothing outside the class needs to change. I am keeping the property name, its type, the Equals short-circuit and the RaisePropertyChanged call exactly as they are, so bindings and callers see no difference. No new test is needed. The existing tests should still show that TreeCollection reflects items added to the underlying collection.